The end-of-run score panel shows the wrong playtime for runs longer than an hour. The minutes wrap back to zero, so a 61-minute run reads as "01:05". The panel should show the full elapsed minutes, for example "61:05", so long runs are reported honestly.

In ScorePanel's reveal coroutine, I turn TimeController.Main.timeSinceStart into a TimeSpan and format ts.Minutes and ts.Seconds. TimeSpan.Minutes is only the minutes component, which runs 0–59, and the hours are dropped. That is why anything past an hour wraps. I could add an hours field, but keeping the two-field mm:ss layout and putting the hours into the minutes seems simpler, since the panel has room for a longer minute count. So I use the total minutes, cast to int so it truncates instead of rounding. D2 still pads short values and lets three digits through.

ts.Seconds already truncates, so "59.6 s" stays at 59 and never shows 60. TimeController.DisplayTime had that rounding problem and is being changed to floor its seconds as well, so both formats should agree. A test should check 3665 s → "61:05", 59.6 s → "00:59", and something under ten minutes for zero padding.